After a server sync has been cancelled once, later syncs on Android and other non-iOS platforms still get a token from the cancelled source. They start already cancelled and stop at once, so sync never runs again until the app restarts. Only iOS recovers. Every platform should get a fresh, uncancelled token for a new sync, and later cancel requests should still reach that sync.

Right now the code reads sysCancellationToken from msysCancellationTokenSource before the platform branch. Only inside the iOS branch does it check whether the token is already cancelled, and there it swaps in a new CancellationTokenSource and re-reads the token. Any other platform takes the old token as it is. Once a CancellationTokenSource is cancelled it stays cancelled, so after one cancel every later non-iOS sync inherits a token whose IsCancellationRequested is true.

I'll move the check up so it runs before the token is read. It will test msysCancellationTokenSource.IsCancellationRequested, replace the source on the field, and then take the token once for all platforms. The iOS branch then needs no copy of its own. The new source has to go in the field and not in a local, because whatever cancels the sync probably calls Cancel on msysCancellationTokenSource, and that has to reach the running task. Nothing outside this block needs to change. A test should cancel a sync, start a new one on a non-iOS platform, and check that it gets an uncancelled token. It should then cancel again and check that the new sync sees the cancellation.